After a sprint ends, the sprint timer dialog should offer a Tweet button beside Reset so the user can share the result, but the action button model cannot describe it. It has no tweet action, no way to carry an image for a button, and its titles cover only Start, Pause, Resume, End and Reset. I want the ended state to be able to show a Tweet button titled "Tweet", with the tooltip "Share on Twitter" and a custom image. The existing buttons should stay text-only, and their titles and tooltips must not change.

Right now actionBtnSource maps an FDActionBtn to a title and tooltip in its constructor. kStart is 0. kPause, kResume and kEnd take 1 to 3 implicitly, and kReset is pinned to 4. The doc comment warns that a member placed after kEnd would collide with kReset at 4. So I'll add kTweet after kReset, where it gets 5, and update the comment to say so. Any value the switch doesn't handle leaves the title and tooltip null.

A button also needs to say whether it has an image. I'll add an mBtnImgFilename field with an mImgFilename property, following the pattern of the existing title and tooltip accessors. I need to tell apart a known button with no image from an unknown value. So the image name starts out as an empty string, and only the kTweet case sets it, to "Custom.png". A default branch sets it to null, which keeps the current rule that an out-of-range value yields nulls everywhere. An empty string means "no image", and null means "not a button". The dialog side can then skip the image when the string is empty. The constructor and setEnabled marshalling (U1) stay as they are.

Elsewhere, the dialog's ButtonsFor should return Reset and a disabled Tweet for the ended state. The code that renders the buttons probably needs to load the image from the images folder when the name is non-empty. That still needs a look. Tests should pin down several things for the ended state. The second button's mImgFilename is "Custom.png" and its tooltip is "Share on Twitter". Reset's mImgFilename is the empty string, not null. The Start, Pause and Resume/End layouts for the other states should stay unchanged.